Payroll code that works with salary columns names several column kinds, attachment kinds and a yes/no flag option that the salary enums do not define. Those references do not compile. I want every name callers use to exist with a sensible value. Names that mean an existing kind should map to it. New kinds need unique numbers and codes. Existing values and their stored codes must not change.

Today the column-type enum stops at FormulaReimbursement = 8, stored as "F1". The No/Yes enum has only those two members. The attachment enum ends at LoanInterest = 1000. Its doc comment says the values have gaps and that 1000 sits outside the 0 to 30 range, so a range check can tell the interest column apart. Callers refer to Variables, Lumpsum, Arrears, Record, Earning, Loan_Interest, Insurance, Policies_Self, Loan, Salary, Policies_Parent and similar names. Because these members are missing, those files fail to build. Where the meaning is clear, I make the name an alias: Insurance and Policies_Self become Mediclaim, and Loan_Interest becomes Yes. Where no code is known anywhere, I give the name a new value appended after the existing ones. That way nothing already stored in f_slab or loan_part changes its number.

Aliases in a C# enum share a value. ToString and reverse lookups may therefore return either name, so code should compare values, not names. The new string codes V, L, A, RD and E have to stay distinct from every other code in the column-type enum, and I still need to check that against members not in view. The attachment values 31 to 38 fall above the documented 0 to 30 range but below 1000. Any check written as "below 1000 is ordinary" treats them as ordinary, while a check that stops at 30 does not. Those checks need a look. Tests should pin down three things: each new string code parses back to its own member, the existing numbers and codes are unchanged, and only LoanInterest passes the interest check.